The check that keeps a requested form file inside the Data/Form folder is hand-written string logic in the data source. Path containment should be judged one consistent, reusable way across the project, so this check and others like it cannot drift apart.

Today the form loader builds formFolder with Path.GetFullPath, resolves the requested path against it, and then compares strings inline. It trims any trailing separators from formFolder, appends Path.DirectorySeparatorChar, and tests fullPath.StartsWith with OrdinalIgnoreCase. Adding the separator stops a sibling such as "Data/FormX" from passing, and it also means the folder path itself is rejected. This works, but it is easy to get subtly wrong when copied elsewhere. I move it into a shared helper, PathTools.IsInside in update.Lib.IO, and have the loader throw the same ArgumentException when the helper says the path is outside.

The helper has to keep the current behaviour: the separator boundary, trailing-separator trimming, both separator characters and case-insensitive matching. Other callers that build this comparison by hand probably need a look. A test should cover "../" escapes, the shared-prefix sibling, the bare folder, a nested valid file and mixed case.